The `Funcion` class is declared in two separate files as two full classes, so the library does not build as one type. Its methods, such as `NumeroaLetras` and `Ponerpuntos`, cannot be compiled and tested together. They should form one class that builds cleanly.

This file declares `public class Funcion` in namespace `Funcion` with private fields `ser`, `sql`, `cmd`, `dr`, `da`, `cnn` and `a`. Its methods, like `BuscarComprobanteCompra`, assign into these fields, starting with `ser = new BD.ABD()`. Another file also declares `public class Funcion` in the same namespace, along with at least `ser` and `sql`. Two non-partial declarations of the same type clash. Merging everything into one huge file would work but is noisy. Marking both declarations `partial` is the smallest fix.

Once the declarations are partial, the fields may be declared only once, so I drop them here and keep the copy in the other file. I still need to confirm that the other file declares every field this file's methods use, including `cmd`, `dr`, `da`, `cnn` and the oddly named `a`, with the same types. Otherwise the build breaks, or I have to move the missing ones across. Method bodies need no edits because the names stay the same. Tests should construct `new Funcion()` and call both static and instance members, such as `NumeroaLetras` and `Ponerpuntos`, to pin down that the type now compiles as one class.